The admin plugin's test suite has no coverage for several administration endpoints. Nothing verifies that a password rule change shows up in its author's configuration history, and nothing verifies that the change can be exported under Password Settings or that it stays out of another admin's history. Privilege listing for the ISM product is untested, as is the refusal of an unknown product. The status-management privileges and the table archive with no tables named are also untested. Tests are wanted for these behaviours so that regressions in audit history, privileges, statuses and archiving are caught.

The test class already has regions for other admin areas, such as general settings. It already has helpers: AsNewUser(admin: true) gives back the new user's id, and Send issues HTTP calls. Configuration history, privileges, status management and table archive have no tests. I want to add them with the existing helpers and no new infrastructure.

For the history test, the hard part is that the audit entry for a saved password setting is written in the background. Reading GetHistoryList right after the save can return "[]" even when all is well. So I poll up to 50 times with a 100 ms delay and stop as soon as the body is not "[]". The save also has to be a real change, or there may be nothing to audit. I read the current password settings first. If Minimum Password is already "12" I post "13", otherwise "12". That keeps the test from depending on the state other tests leave behind. Then I assert a single entry. Its action starts with "AuditTrail.Configuration.Modified.4, Password Settings, Minimum Password, " and ends with the new value. Its actionBy starts with the "admin-tests-" prefix that new users probably get.

Two more checks finish the history test. The ExportHistory download for DatabaseConfigurations / Password Settings is decoded as UTF-16 (Encoding.Unicode), which I expect the export writes, and should contain "Minimum Password". A second fresh admin should see "[]", which proves history is scoped to its author. That last check runs without polling, which is fine: an empty result is exactly what I expect there.

For privileges, I ask usersandgroupsprivileges with product=ISM, secuObjType=0, my own key and isCombined=false. I expect AdministratorCreateUsers to be true for an admin. The same call with product=NoSuch should give BadRequest, not a server error or an empty object. For status management, GetPrivileges for an admin should return exactly the comment and submission keys, both true. I compare the full JSON string, so key order and casing are pinned too. For the table archive, posting "{}" should give archiveHyperlinks false and an empty resultMessage, with no error from a missing table list.

The things these tests pin down are the audit entry format, the rule that history is per author, the export encoding, the status code for an unknown product, the exact status privileges payload, and the archive's empty-input result. The production code does not need to change for these tests. If one fails, that points to a real gap worth a closer look rather than a test to loosen.